The HCX model structures still refer to the vAPI runtime types under the old vmware.vapi namespace. Examples are the IStaticStructure interface, StructValue, StructType and BindingsUtil. The runtime this project builds against is now the renbelia.vapi namespaces. As a result, classes such as VirtualMachineDataOrigin in renbelia.hcx.inventory.model no longer line up with the library they are supposed to use. I want every model class to reference only the renbelia.vapi runtime, and each one to behave exactly as it does today. That way the bindings build and run against a single, consistent runtime.

VirtualMachineDataOrigin is a sealed structure that implements vmware.vapi.bindings.IStaticStructure and wraps a vmware.vapi.data.StructValue. Its private constructor takes such a value and throws NullReferenceException when given null. _GetType returns renbelia.hcx.inventory.model.StructDefinitions.virtualMachineDataOrigin.Value, which is already in the project's own namespace, yet the method declares its return type as vmware.vapi.bindings.type.StructType. _GetDataValue writes six fields into the held struct through vmware.vapi.bindings.BindingsUtil.ToDataValue: endpointId, endpointType, endpointName, resourceId, resourceType and resourceName. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all delegate to the same BindingsUtil. So the class is split: its definitions point at renbelia, while every runtime type and helper it touches points at vmware.

That split is the problem. The runtime library now lives under renbelia.vapi.*. The related model classes show it: they move their using directives from com.vmware.vapi.std and its errors namespace to renbelia.vapi.std and its errors namespace, and from vmware.vapi.bindings, core and data to the renbelia equivalents. Any class still naming vmware.vapi either fails to resolve or binds to a different runtime than its siblings. Mixed bindings would then implement one IStaticStructure while BindingsUtil in the other runtime expects another, and ConvertTo or AreEqual between them could not work.

This file uses fully qualified names everywhere rather than using directives. I will keep that style and replace the vmware.vapi prefix with renbelia.vapi in place. That covers the base interface, the StructValue field, the constructor parameter and the creator in CreateEmptyStructValue. It also covers the StructType return type, the IStructure constraints on the generic methods, and every BindingsUtil call. I could add a using directive or an alias such as VapiType, as one of the appliance classes does. That would only reshape the file for no gain and make it differ from the other generated-style models. A straight rename keeps the change purely mechanical and easy to verify.

The XML summary that reads vmware.hcx.inventory.model.VirtualMachineDataOrigin is a description, not a code reference. I will leave it alone because it does not affect compilation, and whether that name needs updating is a separate question. The wire field names, the null check in the constructor and the struct name taken from StructDefinitions all stay as they are. I am changing no logic here, only where the types resolve from.

The same rename has to reach every other model and service file that still names vmware.vapi or com.vmware.vapi. That includes the l2extension and migration models, the appliance classes and probably the StructDefinitions holders and doc comments that cite StructValue. Some files carry usings for bindings.error, server, stub, structref and lib that they do not need. Those can be dropped where the renbelia runtime has no counterpart, but I still need to check each one before removing it. A project-wide search for "vmware.vapi" with no remaining hits in code is the acceptance check.

For tests, the first requirement is that the project compiles with no reference to the old runtime. Beyond that, a test should construct a VirtualMachineDataOrigin and set the six strings. It should then check that _GetDataValue yields a StructValue whose fields carry those values and whose name equals the one from StructDefinitions. It should also confirm that Equals and GetHashCode agree for two instances built with the same content, and that _HasTypeNameOf returns true for its own type.